Fixed headers do nothing in the grid today. Setting the layout's UseFixedHeaders and marking a column header Fixed, or FixOnRight, has no visible effect: every column scrolls with the rest, and headers show no pin to fix or unfix a column. On a wide band, users need key columns to stay visible while the others scroll horizontally. Left-fixed columns should sit just after the row selectors, and right-fixed columns against the region's right edge. Each header should show a pin that toggles fixing with a click, and an unfixed column should return to its normal place.

At present the band's fixed-header support is a set of stubs. UseFixedHeaders always returns false and IsHeaderFixed always returns false. GetFixedHeaders_OriginDelta and GetFixedHeaders_ExtentDelta both return 0. The ordered header collections come back in plain visible order. The header element's PositionChildElements only knows about the sort indicator, the filter button and the caption text. So nothing fixes a header, nothing is drawn for fixing, and a fixed flag on a header is ignored.

I will make UseFixedHeaders follow the layout setting, except in card view and row layout where it makes no sense. IsHeaderFixed will read the fixing header's Fixed. The ordered headers, both column and group, will pass through a reorder that puts FixedState.Left first, then None, then Right. The layout can then keep its simple left-to-right placement. Fixed placement also needs the band to stay put while only its unfixed columns scroll. I can get that by shifting the band origin by csr.Position and narrowing its extent by whatever part runs past ClippedExtent. Writing a separate fixed layout path would duplicate existing code. Scrolled unfixed headers will slide under the left-fixed ones and the row selectors. For that, the header element clips itself when its band uses fixed headers and its state is None, with a region starting at the row selector extent.

The pin will be a new element in the header, drawn upright when fixed and sideways when not. A left click toggles the fixing header's Fixed, but not when the press lands on a resize area. PositionChildElements will be reworked around one helper that reuses old children and lays each part off to the right. Whatever children are not reused get disposed. The swap drop-down fix/unfix item stays empty for now.

The test should build an eight-column table with C3 fixed and C7 fixed on the right. It should check that C3 starts at RowSelectorExtent and that C7 ends at ClippedExtent. After scrolling by 60, both fixed columns should stay in place while C0 moves left by 60. A hit test just past the row selectors should land on C3's header. Clicking C3's pin should unfix it and put it back right after C2. Clicking C0's pin should fix C0 at the left.